When a .vd1 file is opened from the list view, its full path is built by gluing the folder and file name together with a hard-coded backslash. This breaks when the folder already ends in a separator and is not portable. The path should always come out well-formed, the same way the nearby result-file path is built.

In this branch, name1 is checked for "vd1", and then path is built as mFilePath + "\\" + name1. That path is passed to mUtilitaire.OpenConnection and then to Path.GetFileNameWithoutExtension to get the dataset name. A few lines earlier, filePathRes is already built with Path.Combine(mFilePath, nameRes + "_R.vr1"), so the same method handles paths two different ways. If mFilePath ends with a separator, concatenation gives a doubled backslash. The separator is also Windows-only. Path.Combine avoids both problems and matches the nearby line, so I will use it instead of trimming separators by hand.

One edge case is that Path.Combine returns name1 unchanged if name1 is rooted. That is probably fine here because name1 looks like a bare file name, but I should confirm that. Other string-concatenated paths in this class and in other files probably need the same fix. A test should open a .vd1 with mFilePath both with and without a trailing separator, and check that the connection opens and the dataset name comes out the same.